The kilometer radius picker is often left with nothing selected. When the server reports no new kilometer options, or the call fails, the options already saved on the device are never loaded or selected. A failed call gives the user no sign that anything went wrong. A successful refresh saves its timestamp to the wrong refresh record, so the kilometer refresh time is never advanced. If no options are stored at all, loading them crashes. The picker should always show the stored options, tell the user when the fetch fails, and record the refresh time correctly.

Today the kilometer master fetch sends the last refresh time, read from refresh record 165, to the API. Any exception is caught and its message is thrown away, so the user sees nothing. Only when the response has a non-empty objKillometersMasterList does the code update the refresh record, insert the list and call setKilometer. So on a "no changes" reply or a failed call, KilometerMaster is never loaded from the database and KilometerMasterSelect stays unset. That is the normal case once the options are cached. The guard also checks objKillometersMasterList for null twice but never checks kilometerMasterList itself. And the timestamp goes to record 142, using its apiname and id, while the read came from 165. Because 165 is never updated, every request asks for the full list again.

I'm keeping the save-only-when-non-empty rule, but moving the setKilometer call out of that block so it runs on every path, including after a caught exception. The stored list is the source of truth for the picker, and the server only supplies deltas. In the catch I'll show a "Please Check Internet..." toast, probably through the existing ToastMessage helper, rather than failing silently. I'm fixing the first null check so it tests kilometerMasterList, and I'm writing the timestamp to record 165 so the read and the write use the same record.

Calling setKilometer unconditionally brings up the empty-database case. It indexes KilometerMaster at whatever GetPositionFromID returns, and index 0 is used even when nothing matches. On a fresh install with a failed fetch, that throws. So setKilometer returns early when KilometerMaster has no entries, which leaves the selection unchanged and skips the default radius of "10". The comment about index 0 should then point at that early return. The doctor sync view models are getting a similar cleanup: response-level null checks before Count, and refresh stamps written only after the insert. This file does not follow the same idea yet, since its refresh time is still written before the kilometer list is stored.

Tests should cover four cases. First, an empty server list with stored options still sets KilometerMasterSelect. Second, a thrown API call shows the toast and still selects from the stored options. Third, an empty database with a failed call does not throw. Fourth, a successful reply updates refresh record 165 and leaves 142 untouched.